The scatter plot window has three faults. Positions in UTM band M (0° to 8° south) get no southern false northing, so a reference in band M and a fix in band L show a huge north offset instead of metres. A form built with the designer's constructor fails when disposed or shown. Setting the reference from the current position before any fix exists goes ahead anyway.

In the UTM conversion the false northing of 1E+07 is added only when `charZone < 'M'`. Southern bands run from C through M, so band M is treated as northern. A fixed reference at -7.999955 and a fix at -8.000045 then differ by about ten million metres instead of about ten. The fix is `<=`. A test should pin that pair and expect lblDeltaN near -10. The constructor that calls InitializeComponent never creates m_listPosition, m_listPanel, m_MapInfo or plotImage. Other paths probably set them elsewhere, but this one leaves them null, and later code probably dereferences them when the form shows or disposes. I'll create them right after InitializeComponent and test that a plain `new ScatterPlot()` both disposes and shows.

The button handler that copies lblLatitude and lblLongitude into the reference sets cbRefPosUsed.Checked to true. It then calls ResetData and SetReferencePos even if the check box handler has just unchecked the box because the labels hold no position yet. I could parse the labels again here, but the check box handler already makes that decision. So I'll just return when the box comes back unchecked.